The restart test does not cover restarting while the game is paused. Starting a new game from the menu during a pause should leave the game running, not frozen, and the game-over label should hold its normal text again. This should be pinned by a test.

The existing restart test drops a piece with Space and scores through PontuaJogador. It checks that there are 6 balls, then calls itemMenuReiniciar_Click. After the restart it asserts that lblPontos reads "0", that pontuacao is 0 and that the new piece starts at (4, 0). It never puts the game into pause first. If the pause state survives a restart, the player gets a new board with the timer stopped, and the test would still pass. Pause probably also reuses lblGameOver to show its own message, so stale text could be left there too.

I will press P just before the menu click to simulate pausing, then add two checks. The first is that tmJogo is Enabled after the restart. The second is that lblGameOver.Text is exactly "GAME\r\nOVER", so whatever pause wrote there has been put back. I am only extending the existing test, not writing a separate one, because the setup is the same. Whether the restart handler already resets both of these still needs a look when the test runs.